Several engine test classes each keep their own private copy of the same tap-by-path helpers. These copies can drift apart and must be fixed in several places. The tests should share one definition of each tapping behaviour, and no test's behaviour should change.

PvpJobTests has a private static Tap. It looks up the last active object whose path, from Player.PathOf, ends with the given name. It asserts that Player.Click succeeded, with the message "no active " plus the name, and then runs half a second of frames. FtueTests, ManageJobTests and BattleJobTests carry the same logic, and some of them also carry a separate Find. ReviewTests, LooseEndsTests and SocialJobTests use a stricter pair. Their match is on "/" + path, only interactable Selectables or click handlers count, and Tap waits up to five seconds before it clicks. Those two behaviours really differ, so I keep them as two shared static classes, Taps and Tappables, instead of merging them into one lenient or one strict version.

In this file I delete the local Tap and add a using static Taps. All existing Tap call sites then bind to the shared method with the same semantics. The other test classes get the same treatment, each importing whichever class matches what it had before. The existing tests passing unchanged is the check here; no new test is needed.